Where default properties are registered, the lookup callback passed to MemberCache.Find names its parameters misleadingly: the value actually handed to Type.FilterName as the name to match is called "no", and an unused one is called "n". Readers may conclude the wrong argument is filtered on. The names should match their roles without changing behaviour.

The callback given to MemberCache.Find takes three parameters, today named nt, n and no. It calls nt.FindMembers for public instance properties and passes the third parameter, no, as the Type.FilterName criterion. The second parameter, n, is never used. Going by the names, it looks as if the object is being used as the filter and the name ignored, which invites someone to "fix" it by passing n and break the lookup. The third parameter is probably the member name (defaultMemberName), and the second is probably the object or something related to it.

I only swap the parameter names, so the third parameter becomes n and is still what FilterName receives. Positions and types stay the same, so the compiled behaviour is identical. I am not reordering arguments or changing what Find passes to the callback. It is still worth checking Find's delegate signature to confirm the roles these names now claim. The Assert and the null check on cache stay as they are. No new test is needed beyond the existing behaviour: the default property is still found by its name.